The schema-update test cannot reliably see what the screen reports on its first opening in a fresh company. It depends on test order, and it only keeps the last message box's text, so extra error boxes can go unnoticed. The test should assert the full list of first-opening messages.

Today MesajKutusunuKapat runs the work with a timer that closes every MessageBox it finds. It keeps only the latest text in `metin` and returns that. So if the first opening throws up an error box and then the "Sisteminizde Sürüm Güncellemesi Yapılmıştır." info box, the caller sees only the last one. The test tolerated that and also accepted null, because it might not be the class's first test. I want callers to be able to collect every closed box's text.

I'm adding an optional list parameter, defaulting to null, and appending each text with a null-conditional add. That way existing callers keep the same signature and return value. I'm not changing the return type to a list, which would break them. The test class will pass its own static list during setup, once the version update has run via the "Sistem Güncelle" menu. It should then assert that the list equals exactly the single info message.